The upload and course-backup code in this Aliyun tool has some small bits of clutter that make it noisier to read and draw compiler/IDE warnings. The argument string gets copied into a throwaway variable before it is split. The result of each OSS object upload is stored in a variable nobody reads. And a course path is declared as empty and then overwritten on the next line. Please tidy these spots so the code is easier to follow. Behaviour must stay exactly the same.

In two places the program joins its command-line arguments into runString and trims it. It then assigns runString to tempStr only to split tempStr on '|'. The copy adds nothing, since strings are immutable and tempStr is never used again. In the two upload paths, client.PutObject is called inside a using block over the file stream, and its return value is put into result, which is never read. In the course-restore branch, localCoursePath is set to "" and then reassigned right away from the Personal special folder plus the RecoverFile path and CourseName. These are the kinds of things that show up as unused-variable or redundant-assignment warnings.

The fix is to split runString directly, call PutObject as a plain statement, and initialise localCoursePath with its real value where it is declared. I could have kept result and used it to check the upload, but that would change behaviour. The success flag is set to "1" after the using block in one path and is probably handled by the surrounding try/catch, so I'm leaving that logic untouched. This is only a cleanup.

Edge cases: the first trim is TrimEnd() and the second is TrimEnd(' '), and I'm keeping each as it is, so splitting sees the same input. Exceptions from PutObject still propagate the same way whether or not the value is captured. Nothing outside these spots depends on the removed locals. A quick check that the no-argument backup and the pipe-separated upload still parse ke_code, bucketName and ak and upload as before is enough.